MonsterInteraction won't build any more. The room and menu-mode enums were renamed: rooms are now `Room` with the home room as `Room.Home`, and the home screen mode is now `Mode.HOME`. The idle timer and tap-to-interact check in MonsterInteraction still use the old names. They need to keep working in the home room with the normal home menu, as they did before.

Right now MonsterInteraction's Update adds to idleTime only when TopMenu.inst reports `MonsterRooms.Global`, nothing is touching, no tutorial is active and no popup is up. Otherwise it resets idleTime to zero. Interaction is allowed only when `HomeGUI.Instance.currentMode == HomeMenuMode.NORMAL`. Other code now uses `Room.Home`, for example PaintManager calls `TopMenu.inst.SwitchRoom(Room.Home)`, so the old identifiers probably no longer exist. This file would then fail to compile.

The smallest fix is to point both checks at `Room.Home` and `Mode.HOME`, assuming those mean the same as Global and NORMAL. I'm not adding aliases or translation shims. Everything else in the conditions stays as it is: the touch, tutorial and POPUP checks, and the HomeGUI null check. I still need to confirm that `Mode.HOME` really is the state where feeding texts aren't showing. Otherwise interaction could start during feeding. I also need to search for other leftover uses of the old enums.

Tests should cover three things. idleTime grows only in the home room when nothing is interacting, it resets in other rooms such as painting, and taps register only in `Mode.HOME`.